The remote-sales (internet order) code and the code-barcode generation don't build against the shared common definitions. The payment-mode flags have no way to mark a mode as accepted for internet orders. The names that code uses for the discount given on a remote order and for customer credit notes don't exist. EAN-13 key checking lives in the common layer, while its callers, including the new barcode generator, expect it under TemplateObjet.API. I want these names available and a single EAN-13 helper, so the remote-sales and import features compile and share one definition.

Today the payment-mode flags enum stops at ChequeDif before the ExceptionJustificatif mask, which its comment places on bits 19 to 26 (0x07F80000). The payment-type enum has AvoirClients = 6 with its "Avoir client" description. The file also holds a static Ean13 class with Numeric, CalCulKey (3/1 weighting from the right) and VerificationKey. The remote-sales code refers to an internet flag, to ESPECES_RENDU and to Avoir. None of these exist, so that code fails to build.

For the internet flag I take 0x08000000. That is bit 27, the first bit above the justification mask, so it can't collide with the justification bits or with the lower flags I can see. I still need to check that no other flag further down the enum already uses that bit. ESPECES_RENDU and Avoir are aliases, not new values. ESPECES_RENDU equals PourcentageRemise and Avoir equals AvoirClients. Their existing stored values and meanings stay the same, and remote orders just read under their own vocabulary. One catch: an alias in a flags enum makes ToString and any name lookup return either name for that value. Anything that lists enum names, for example to fill a combo or to read a Description, probably needs a look so it doesn't show duplicates. Avoir carries no Description attribute.

The Ean13 class moves unchanged to TemplateObjet.API, where it gains CalculEan. I'm not leaving a copy in RepCommon. A file that imports both namespaces would then find two Ean13 types and fail to compile wherever it names Ean13 without its namespace. One helper also means the key algorithm has a single owner. The barcode generator calls TemplateObjet.API.Ean13.CalCulKey. Every existing RepCommon.Ean13 caller has to switch namespaces, so I need to search the project for those callers. I also need to confirm that the projects using it reference TemplateObjet.API.

Tests should pin down a few things. Internet must not overlap ExceptionJustificatif. ESPECES_RENDU must equal PourcentageRemise and Avoir must equal 6. CalCulKey must still give the known EAN keys, for example 200000000001 with key 5. VerificationKey must reject non-numeric input and anything shorter than two digits.